After lines are cleared, the ziggurat system's cell tracker and its registered pyramids stay at their old board coordinates. The board itself closes up toward the middle line, so surviving cells and pyramids end up recorded at rows they no longer occupy. Later pyramid detection and clear-crossing checks then run against stale positions. The tracked cells and every completed pyramid, including its levels and the base center it is keyed by, should follow their rows to wherever the board moves them after a clear.

Today the line-clear handler in ZigguratSystem removes tracker entries only on the cleared rows. Every other entry in _cellTypeTracker keeps its old Vector2I. The existing comment admits this: entries for the other rows are not shifted down. The _ziggurats dictionary is also left alone, even though it is keyed by BaseCenter and each level stores a TopLeft. The board compacts toward MiddleLine, so a surviving row above the middle moves down and a row below it moves up. After any clear, the tracker and the pyramids no longer match the board. That breaks later "does a cleared line cross a level" checks and any lookups by position.

My fix is to shift after the removal loop, using one row-mapping that mirrors the board's compaction. A row y at or above the middle (y <= mid) moves by the count of cleared lines c with y < c <= mid. A row below the middle moves up by the count of cleared lines c with mid < c < y. I should still confirm that GameBoard.CompactAfterClear uses exactly these bounds, especially which side the middle line itself belongs to. Moving entries in place could collide, so I copy both collections out, clear them, and reinsert under the new keys. Pyramids need their BaseCenter updated before re-keying, and every level's TopLeft must shift the same way.

A test should clear lines above, below, and on both sides of the middle. It should then assert that tracker keys and pyramid level positions equal the board's new cell positions. It should also check that a pyramid remains findable under its shifted base center.